The end-to-end optimizer test checks only that the existing ground surface written to the grading space has a guid. It never checks the triangle neighbour data stored with that surface, which the optimizer relies on to walk across the terrain. A wrong or missing neighbour table could go unnoticed. The test should open the written space file, find the existing ground surface and confirm that its neighbour table fits the test drawing's small grid surface: correct size, correct boundary count, and each neighbour sharing the right edge.

Right now the test opens the space with `Space.CreateSpace` on the URI from `BrironoController.GetGfSpaceUri`. It asserts that `space.existingGround().guid` is not null and that each tool type has one grading element with outputs. The `Space` API apparently does not expose the surface's `indices` or `nbrs` arrays here. So I will keep the URI and the ground guid in locals, then read the file behind the URI directly with Newtonsoft's `JObject`. I pick the entry in `surfaces` whose `guid` matches and turn `indices` and `nbrs` into int arrays. `new Uri(uri).LocalPath` assumes the space URI is a file URI, which is probably true for this fixture.

The test drawing's EG is a 6 by 3 point grid. That gives 5 by 2 cells, so 20 triangles and 60 triangle edges, one `nbrs` slot per corner slot. The boundary has 2·(5+2) = 14 edges, and those must hold a negative value. Slot e stands for the edge from `corners[e]` to the next corner in the same triangle, `corners[e/3*3 + (e+1)%3]`. For every non-negative neighbour, the three corners of that neighbour must contain both endpoints. Checking that both vertices are shared is enough to catch an off-by-one or a slot that points to the wrong triangle, unless that slot points back to its own triangle. It does not check orientation, even though the comment talks about the edge reversed. A stricter check could be added later.

Besides the `Newtonsoft.Json.Linq` using, the LINQ calls (`First`, `Count`, `Skip`, `Take`) need `System.Linq` in scope, and I still need to confirm the file imports it. The test project also needs a reference to Newtonsoft.Json.